The quiz list is supposed to show the newest publish date first. Instead it sorts the shown "dd MMM, yyyy" text alphabetically, so it mostly follows the day of the month. On devices set to another language, such as French, a quiz with no publish date can also end up on the wrong day. When opening a quiz fails, nothing happens and the student gets no message. Quizzes should be listed by their real date in any language, and failures should be reported.

Today the list is sorted by start_time and then by publish_date in descending order. publish_date already holds the "dd MMM, yyyy" text at that point, so the sort compares strings: "28 Feb" comes before "05 Mar", whatever the year or month. I'll sort on Convert.ToDateTime of that text instead. It was formatted in the current culture, so reading it back in that culture should probably round-trip, including French month names. I'd rather not reformat it as a sortable string and then convert back for display. A missing publish date becomes tomorrow, written as "MM/dd/yyyy". That is probably parsed later in the device culture, where a fr-FR phone reads it as dd/MM and gets the wrong day, or fails for days above 12. Writing "yyyy-MM-dd" avoids that ambiguity, and the date must stay tomorrow so the quiz still shows as "Not Available".

The catch around the quiz attempt is empty. I'll show the exception message in an alert, which also makes any date parse failure visible. The existing test that asserts text ordering needs to parse the dates instead. A new test on a French-culture phone should check that the rows are in descending date order, using dates where the day-of-month text order and the real date order disagree.